The Almacén menu in the main MDI window lists transfers but has nothing under the "receipts, adjustments, returns, counts" section. Warehouse staff cannot reach purchase-order receiving, adjustment entries, supplier returns, warehouse exits, daily movement reports or physical-vs-system counts from the menu, so those screens need menu entries.

In MdiPrincipal the menu is built with calls to Agrega, each taking a parent menu, a caption and a lambda that calls AbreForma on a form. The Almacén section already does this for the transfer screens, and a comment marks a spot for receipts, adjustments, returns and counts, but no entries follow it. So the forms that already exist for those tasks are probably only reachable some other way, or not at all. The fix is to add six more Agrega calls under that comment, for frmRececpionPedidos, frmEntradaPorAjuste, frmDevolucion_Proveedor, FrmSalidas, frmMovtosDiariosAlmacen and frmInvFisicos. Using the same Agrega/AbreForma pattern keeps the order and behaviour the same as the transfer items, and is better than wiring up separate designer menu items.

The form identifiers must match the existing class names exactly, including the odd spelling of frmRececpionPedidos, which I still need to confirm in the project. Captions are written without accents, like the rest of the menu. A quick check is to open each new menu item and confirm that the right form opens inside the MDI parent.